Several shot displays show wrong values. When a new shot arrives while the previous count-up is still running, the older animation can keep writing, so a gauge may end up on the old shot's value; a shot with no launch angle leaves its gauge on the last shot's angle instead of zero. Gauges like carry's filled sprite may also not finish on the exact final value. The height grid lines in the flight graph sit at a different scale from the curve. A grid or multi-image button left at default settings should still lay out and tint its children. These need fixing and regression tests.

In NumericData, each update starts a fresh AnimateGauge coroutine without stopping the one already running. Two count-ups can then run at once, and whichever finishes last writes the display. In the zero-value branch only the text is set to "0", so the bar, roll object, filled sprite and needle keep the previous shot's state. That explains the launch angle gauge staying at 14. After the count-up loop, only the text and the arrow sprite are snapped to the final value, not the filled sprite, so the carry fill may stop short. My plan is to keep the handle of the running coroutine, stop it before starting a new one, and have both the zero branch and the final step set every visual to the exact value. The zero branch should also restore the font size and degree label, as the normal path does. fontStartSize should be captured only on the first call, so a CENTER shrink is not recorded as the base size.

In ClubDataGraphView, FillLeftGraphAxises multiplies each line's height by both zoomCoef and the unit conversion coefficient. The curve is drawn in yards, so the extra factor is probably what puts the grid off. I'll drop that parameter rather than add the same conversion to the curve. The labels are already in the curve's units.

While here, I'll make ClubSelectionButton's disabledColor a Color32, since values like 200 in a float Color fall outside the 0–1 range. GetTitle and SetTitle should tolerate a missing titleText. DynamicGrid and MultiImageButton probably need a look so that, at default settings, they size cells and tint child images.

The tests should pin down several things. The carry filledSpriteR fill after the first shot should be exactly 150/350. A shot without a launch angle should give the gauge the same fill an immediate update to zero gives, 0.05, and not the earlier value. A height grid line's y should equal its label times the curve's pixels per yard, which I can derive from the carry marker's x over the last trajectory z in yards. A new test should cover a grid with a Template and three children getting a 100 by 100/3 cell size, and a disabled MultiImageButton tinting its child icon to disabledColor.